The price-update check query and the oils order push-log insert store their SQL in variables with unclear names such as `sqll` and `sqlloook`. Readers cannot tell what each string is for. Give these variables names that say what they hold: the check-query template, the formatted check query, and the push-log insert statement. Behaviour must not change.

In the price-update path, `sqll` is a format template. It selects goods joined to their specs, grouped so there is one row per goods, and has a `{0}` slot for the filter conditions. `sqlloook` is that template after `string.Format` fills in `sqlCon2`. The result is passed to `MySqlDapperRepository.Get<UpdatePricesGoodsDto>` to fill `locks`. I will rename them `checkSqlFormat` and `checkSql` so the template and the finished statement read as a pair. In the push-log code, `sqll` holds the insert from `SqlDbTool.GetInsertSql` for `tbl_oils_order_push_log`, so `pushLogSql` fits.

This is a pure rename. The SQL text, the filter logic in both branches of `IsAdvancedFilter`, and the `locks.Count` checks stay exactly as they are. Any change to how `locks` is evaluated is a separate matter and stays out of this work. Each variable is local and is used only further down in the same method, so only those uses need updating. A compile and the existing tests should be enough to confirm nothing changes. The generated SQL and the pushed statements should be byte-for-byte the same as before.